The Lannelia ruler code still imports namespaces that no longer provide what it needs: Lannelia.Controls.Skin, Lannelia.Util, LanneliaAppModule and Hslab300. The app, ruler and view types now live under Hsl and HslAppModule. The file should build against those types while keeping the Lannelia names it already uses.

The file sits in namespace Lannelia.Ruler and refers to app, ruler-utility, ruler-interface, ruler-proxy, line-start-position and view-proxy types by Lannelia-prefixed names. It pulls them in through usings of LanneliaAppModule, Lannelia.Util, Lannelia.Controls.Skin and Hslab300. The real implementations are Hsl.HslApp, Hsl.Ruler.HslRulerUtil, Hsl.Ruler.IHslRuler, and HslAppModule's HslRulerProxy, HslRulerLineStartPos and HslViewProxy. Elsewhere, Hsl.Layout now builds a Lannelia.Ruler.LanneliaVerticalRuler from ViewHost.ViewProxy, so this file has to compile against the Hsl types.

I could rename every use in the body. Instead I am adding using-aliases that map each Lannelia name to its Hsl type. That matches how the sibling Lannelia.Dlg and Updater files are being handled and leaves the body untouched. I am dropping the stale usings.

After this I still need to check that nothing in the body depended on the Skin or Util namespaces. I also need to confirm the aliased types have the members this file calls. A build, plus a check that the layout's vertical ruler still draws and updates, would pin this down.